Three gameplay bugs need fixing and pinning with tests. An egg touching Bowser still costs him health while he is invincible. After the win screen appears the game keeps running, so Bowser can still be hurt. Pressing R to restart opens a fresh World 1 while the old one stays alive behind it, with its timer and theme song still running. The wanted behaviour: invincibility blocks egg damage, the game stops at the win, and R replaces the current world rather than stacking another on top of it.

The current R-key test calls world.Up(Keys.R), then searches Application.OpenForms for a second frmWorld1, checks that it is visible and disposes it. That only works while the restart handler uses Show. Once the handler stops the old world's timers and songs, hides it, calls ShowDialog on the new form and then closes itself, world.Up will block inside the modal loop. The test cannot inspect anything until the call returns. So I start a WinForms Timer with an Interval of 200 before pressing R. Its Tick fires inside the modal loop. It stops itself, finds the new frmWorld1, records whether it is visible and closes it. At that same moment it records whether the old form is hidden, whether its timerMove is disabled and whether themeSong has stopped. Once Up returns, I assert both flags and also that world.Form.IsDisposed, which should follow from the Close after the dialog ends. I rename the test to describe the replacement behaviour.

For the egg bug, the collision branch in the egg loop hurts Bowser whatever the state of invincible. The new test sets invincible to true and invincibleNum to 30, probably enough that it does not run out within a single tick. It adds to eggList a PictureBox placed on picBowser's bounds, sets eggCount to 1, ticks once and asserts that health is still 2. I expect 2 to be the value the Landed fixture leaves, but that needs a check.

For the win, the existing win test already checks the label, the death screen and the theme song. I add an assertion that timerMove is disabled, because that timer is what lets damage happen after the win. The KeyUp change that clears press flags even while paused also needs a test, but not here.